The private backing field for the Mission filter is misspelled as mMisssion, with three s's. The same typo appears in at least two classes with a similar structure. It makes searching for the field and reading the code harder. It should be spelled correctly everywhere it appears, and filtering behaviour must stay exactly the same.

The Mission setter stores its value in a private field named mMisssion. The filter check then reads that field: when state.Mission is non-null and the field is non-empty, it compares the two case-insensitively and returns early if they differ. Nothing about the logic is wrong. The only problem is the spelling. It sits right next to correctly named fields like mScenario and mType, so it stands out, and a search for "mMission" misses it. I am renaming it to mMission at its declaration, in the setter, and in both uses inside the comparison.

The field is private, so the rename has no callers outside the class and needs no compatibility shim. The same misspelled field exists in a sibling class with matching Mission/Scenario setters and its own comparison against a mission argument, so I am fixing it there too. Anything that reaches the field by name through reflection would probably still need a look. Existing filter tests should pass unchanged.